The settings window has no working sound or blood switches. Today players cannot turn game sounds or blood effects on or off from the menu. Even if those settings could be changed while playing, nothing would save them, so the next launch would fall back to the defaults. Players need both switches in the settings window, and their choices must carry over between sessions.

Right now `Settings` exposes `IsSoundsTurnedOff` and `IsBloodTurnedOff` as auto-properties with private setters. The only writer is `Initialize`, which reads them from `PlayerPrefs` with a default of false. Nothing outside the class can change them, and nothing writes them back to storage. I am turning both into properties with backing fields and public setters. Each setter stores the value and calls `PlayerPrefs.SetBoolean` right away under the same key `Initialize` reads. Saving on every set means no separate save call can be forgotten.

`Initialize` must then write the backing fields directly. Going through the setters would write each loaded value straight back to storage, which is pointless. The new settings window sets its toggles before it subscribes, so showing the current state fires no writes. Its handlers invert the toggle flag, because a toggle is on when the setting is not turned off. The sound handler also refreshes `UiAudioManager` and `MusicScript`, and the blood handler updates `GameController.IsNoBlood`. A test should check two things: setting a property persists it so that a later `Initialize` restores it, and `Initialize` alone leaves the stored value unchanged. Whether `PlayerPrefs` needs an explicit flush on the target platform still needs a look.